Each screen's test class carries its own copies of the same helpers: opening a form as a given user, reading a grid column's display texts, making a small PNG, querying a row or a column of values, answering dialogs, and waiting for printed PDFs to appear in the user's PDF folder. The copies have already drifted apart; the file-dialog answer, for example, waits before typing in one class and not in another. The P2001 order tests should rely on one shared set of these helpers, so that every screen's tests behave alike and a fix made in one place reaches them all. What the tests check must not change.

The P2001 tests define private helpers that other test classes also define. `Open` sets `SysComm.sys_uid`, constructs the form and shows it. `Col` reads the display texts of one column from a named `GridView`. `Png` saves a 7×5 bitmap to a stream. `Row` takes the first `DataRow` of a query, or null. Several tests also query the database inline and walk `Tables[0].Rows` themselves. The barcode-print test does the most by hand. It creates `~/PDF`, records the files already there, defers its label-dialog answer with `BeginInvoke`, accepts two dialogs, then polls up to 100 times at 100 ms until two new files containing `%%EOF` exist.

P1001Tests and S1005Tests carry near-identical copies of the same ideas: `Later`, a file-name answer, `Column`, `Select`, `Ok`, `One` and xls builders. They have already diverged. S1005's `FileName` types the path at once and clicks on the next tick, while P1001's `Pick` waits a second pumping events first, because Mono's dialog deadlocks if it closes while still making thumbnails. That divergence is the real cost, since a workaround found in one class never reaches the others. So I am moving these into the shared `Ui` class and deleting the local copies, instead of keeping per-class wrappers that only forward to `Ui`.

In `Ui`, `Open<T>` keeps the old order: set the uid first, then construct, so that `Load` sees the right user. It needs a `Func<T>` overload because S1005 takes a constructor argument. `Column` takes the field first and the view last, with `dgv1` as the default. That means the P2001 calls into `gridView3` and `dgv6` must pass the view as the third argument; swapping them would silently read the wrong grid. `Accept` is just `AcceptButton.PerformClick()`, which matches the local `ok`. `Later` wraps an answer in `BeginInvoke`, as the label answer did inline. The shared file-name answer keeps P1001's one-second wait, so S1005 gains it too.

For queries I want `Row` to return the first row or null, as the local one did. I want `Rows` to return each row as text, with the columns joined by ":". The barcode assertion then compares directly against values like "D001:30", and the serial-number query, which has one column, gets plain strings for `Substring(8)`. The print helper, `Printed(n, action)`, has to snapshot the PDF folder before running the action, not after. Otherwise the files it is waiting for would count as old. It also has to keep the `%%EOF` filter so that half-written PDFs are not counted, and keep the same bounded wait before returning the contents. The test then counts pages with the same regex it uses now.

With these in place, P2001 no longer needs `System.Drawing.Imaging`, `System.IO` or the `GridView` using. `Ui` picks up the data, drawing, IO, NPOI and DevExpress grid imports instead, along with `Png`, and probably the picture and xls builders that P1001 and S1005 used. Every call site in those classes that uses `Ok`, `Pick`, `Column`, `Select`, `Open` or `Sheet` needs rewriting, and the other test classes that aren't part of this still need a look for further copies.

The tests need no new assertions. The measure is that every existing one still holds unchanged: the 1000-row list cap, the material quantities 15 and 85 with the red row, the four barcodes 30/30/30/10, and two PDFs of four pages each. If the print test ever sees fewer than two PDFs, the first suspect is the folder snapshot being taken too late.